The filter watch screen ignores several choices on its filter panel. The results come back in whatever order the server sends, even though the panel offers "by volume" and "by value". The group typed on the panel is never sent with the request. The periodicity picker does nothing, so the watch never refreshes by itself. Users should see results ranked highest first by the measure they pick, and the order should update as soon as they switch it. The request should be narrowed to the group they enter. The watch should refresh on its own at the chosen period, or only manually when they choose "Manual".

Today the filter watch builds its request from the user request, the market segment tag and the selected segment id, then calls StartFilterWatchAsync. When the reply arrives, objClient_StartFilterWatchCompleted turns the data set into a list of FilterWatchResponse, binds it straight to dgResults and calls hmRange_OnRangeChange. Nothing reads rbByVolume, rbByValue or txtGroup on ctlFilter. On the panel side, c1PeriodicityChanged is an empty handler and the combo has no items. So three visible controls look live but have no effect.

For ordering, I want a single method that sorts lstResults in descending order by Value when rbByValue is checked, and by Volume otherwise. It rebinds the grid and re-applies the range. I'll give it the RoutedEventHandler signature so both radio buttons' Click events can call it directly. The completed callback can call it with nulls in place of its current two lines. Sorting again on a click, with no new request, is deliberate: the data has not changed, only the view, so a round trip would be wasted. The sort uses IsChecked == true because IsChecked is a nullable bool. If lstResults is still null when a radio is clicked before any results arrive, the sort would probably throw. I need to check how lstResults is initialised.

For the group, I'll append it as tag 32, EnumPlaceOrderFieldIndex.Series, in upper case and trimmed. I'm choosing that tag because it is probably how the most active securities request already sends a group, and the server likely expects the same form. I'll only add it when txtGroup is enabled and not blank, so segments that disable the box don't send a stale value.

The panel needs its own work. I'll fill c1Periodicity with "Manual", "1 Min", "2 Min" and "5 Min", select "Manual" by default, and add a timer that raises OnRefresh through InvokeOnRefresh while the control is loaded. On a change, the timer always stops. It restarts only if the first word of the item parses as minutes, which keeps "Manual" off. Tests should check that switching the radios reorders the rows without a new request, that a blank or disabled group adds no tag 32, and that each period starts or stops the timer correctly.